On the level intro screen, tapping to skip while the auto-advance delay is still pending can make the intro slide play twice: once from the tap and again when the timer fires. The slide in and out should run exactly once, however it is triggered.

The intro sets up an onDone delegate that calls Show and then Hide(OnDone). Two things can call onDone: the tap handler on bg's ButtonTapListener and a delay timer. The tap listener destroys itself after the first tap, so repeated taps are covered. The timer, though, keeps running, and the existing comment admits it may call onDone a second time. That replays Show/Hide and probably fires OnDone twice, which would advance the level flow twice.

The simplest fix is a local started flag captured by the onDone closure. onDone returns early if the flag is set, and otherwise sets it before calling Show. I prefer this to cancelling the timer, because the timer's handle may not be easy to reach from here, and the guard covers either call order: tap first or timer first. The comment should change to say the timer still runs but onDone starts the slide only once. A test should trigger the tap and then let the timer expire, and check that Show and OnDone each run once. The reverse order, timer first and then a tap, should behave the same.